The signal timing report tables keep using the old number format after the report number format option is changed. The tables rebuild, but the values come out as before. A changed format should show up at once in the open reports, without reopening the documents.

Right now the constructor of AssignNetworkSiteTimingAnalysisPhaseYRFlowDoc reads SignalTimingReportNumberFormat into _formatTimingResults a single time. The Options_Signal_Timing_Output_Changed handler then only calls CreateDocumentContent, so the rebuild uses the cached string. The comment in the constructor even states that a later change takes effect on the next rebuild, but that single read is the cause of the stale formatting. The smallest fix is to read the setting again in the handler before rebuilding. I'll leave the constructor read in place for the first build rather than reading the setting inside every cell format.

The same pattern shows up across the sibling report fragments, both network and CCG variants, so each handler gets the same one-line re-read. That includes the one that calls GenerateOrUpdateReport. Where the field is declared readonly it has to become writable. The comments that describe read-once behaviour need to be removed or reworded. A test should change the option on a live document and check that the rebuilt cells use the new format.